The data-layer classes only let their own class hierarchy build the data adapter and map column ordinals. Code outside that hierarchy, such as a loader or a test, needs to trigger these steps directly, for example to check that a procedure's result set still has the expected columns.

Today every data-layer class implements GetDataAdapter and GetOrdinals as protected overrides, so only the base class and its subclasses can call them. GetDataAdapter builds the adapter and its commands from mConnection.Connection. GetOrdinals looks up each expected column in mDataSet.Tables[0]. In this Weld class it throws if KeywordID or another expected column is missing. Outside code cannot run either step by itself. A public wrapper in the base class would avoid touching every subclass. I would rather expose the overrides directly, so the base declarations (probably abstract there) become public.

C# requires an override to keep the base member's accessibility, so every override in Weld, Gen, Elec, Ep, Spc, HVAC and the other namespaces has to switch to public together, or the build fails. The bodies stay unchanged. Callers must keep the order right: GetOrdinals reads Tables[0], so calling it before the data set is filled would probably fail. A test should call GetOrdinals from outside on a filled set, check that it succeeds, and check that a missing column such as KeywordID throws.